When the app signs a user in through the external-login page, it appends the page the user should return to as a `urlReturn` query parameter. Today that value goes into the URL raw. Return addresses that contain their own slashes, colons, `?` or `&` can then be misread by the store's login page. The return address should reach the page intact, in both login paths.

Two places build the login address. One is the static `Logar` flow, which goes through `janela.webView1`. The other is the instance path, which sets `webView1` directly and drops returns starting with "http". Both concatenate `"?urlReturn=" + returnUrl` verbatim. A full address like the store's account page ends up with a second scheme and path inside the query string. Anything carrying its own query string would merge its `&` parameters into the outer URL. The fix is to percent-encode the value with `HttpUtility.UrlEncode` at the point of concatenation. I'm not switching to a URI builder, because the rest of the address is a simple interpolated string. I'm also leaving the empty check and the "http" filter unchanged. The namespace for `HttpUtility` probably needs an import if it isn't already there.

`HttpUtility.UrlEncode` emits lowercase hex escapes, and that affects the tests. Tests that assert the resulting webview address must now expect `https%3a%2f%2floja.example%2fconta` and the matching carrinho form. Those cover sign-up, login and sign-out-then-navigate. I also need to check that the server-side handler decodes the parameter.